Several message classes in NetSocket.Request build and frame full packet bodies in writebyte, each with its own command byte (44, 55, 110, 243 and others). They carry reward, monster, mission and level data the client probably only receives and never sends. This hand-kept encoding must track every protocol change for no use. These classes should emit only what the base writebyte produces.

Right now this writebyte, after calling base.writebyte(), packs ofla_tm, ol_add_exp, bb_add_exp, dan_add_exp, the two item-count costs, yb_cost and the awd list into a BitsArray. It puts command byte 44 in front, adds a header from make_rpc_pkg_header with length body.Length + 2, writes both to ms and returns ms.OutByte(). The sibling classes repeat this pattern with other fields and command bytes. The bit widths and counts are copied into every class, such as the 8-bit awd count or the 5-bit rmis count. So any drift from the real protocol breaks quietly.

I'll keep the override and the base.writebyte() call and return ms.OutByte() with nothing added. That leaves the class shape and any overridden-method contract as they are, with no new stubs and no exceptions. The risk is a caller that really sends one of these messages and expects the full packet. I still need to search for callers of writebyte on these types before I trust this. A test should check that writebyte on these classes returns exactly what the base produces, with no command byte and no rpc header added.